The sector (ring) drawing tool in PlanLine.FunctionClass no longer builds against the current `HiMaxSys.CurrentCoord` coordinate object. Every call it makes to convert between plane x/y and map B/L fails to compile. That leaves the module broken alongside the wider move from `TalsaTecSys` to `HiMaxSys`.

These calls cover handle hit-testing, dragging the radii and centre, building the drawn outline, and picking a point inside the ring. They need to match how the rest of the code calls these conversions, so the tool builds and behaves as before.

This class keeps its handle and shape coordinates in plane x/y. It converts them for several purposes. Handle hit-testing and outline drawing go from x/y to B/L with `xytoBL`, because `coordLayer.CoordToScreen` works in B/L. Dragging the handles and picking inside the ring go the other way with `BLtoxy`. Every one of these calls passes its two result fields with `out`, for example `out A.dNorth, out A.dEast`. Against `HiMaxSys.CurrentCoord` that does not compile. The sibling parallel-line code converts the same way and calls `HiMaxSys.CurrentCoord.xytoBL(..., ref screenPos.dNorth, ref screenPos.dEast)`. So the conversion methods on this object take their outputs by `ref`. C# will not bind an `out` argument to a `ref` parameter, which is why the calls fail.

The smallest fix is to switch these call sites from `out` to `ref`. I am not adding `out` overloads to the coordinate class or wrapping the calls in a helper. The other callers already use `ref`, so one convention throughout is simpler, and changing the shared coordinate API would reach well beyond this tool.

I will not touch `xyhtoBLH`. Elsewhere in the same rename it is still called with `out cord.B, out cord.L, out cord.H`. So that method really does use `out`, and only `xytoBL` and `BLtoxy` need the change.

With `ref`, every field passed must already be definitely assigned. `point`, `prePoint` and `yy` are created with `new PointXY()` just before the call, so their fields hold a value. `A` in the pick method comes from `cord.ScreenToCoord(pos)`, so it is also assigned. In the hit-test method, `A` is declared earlier in the method, and I still need to check that it is initialised there. If it is not, I will initialise it with `new PointXY()`.

The pick method passes `A.dNorth` and `A.dEast` both as inputs and as `ref` outputs. The inputs are copied by value when the call is made, so the method writes over the fields without its own inputs changing under it. Results should be the same as before, and the method needs no temporary.

The hit-test method reuses the same `A` for all six handles. Each handle's values overwrite the previous one's, and with `ref` the starting value does not matter because it is only overwritten. I will keep the 10 by 10 hit box and the order of the handle checks exactly as they are.

There are ten call sites in all. Six are handle checks: inner radius, outer radius, interval, left, right and centre. The rest are:
- the pointer-position conversion during a drag;
- the previous-press conversion used to move the shape or centre;
- the per-point conversion when building the outline lines;
- the pick conversion.

Other files in the rename still need a look for the same `out`/`ref` mismatch wherever `xytoBL` or `BLtoxy` appear. A clean build is the first check. After that, tests should confirm four things:
- A point converted x/y → B/L → screen lands inside the correct handle's hit box.
- Dragging with `PressingType.Move` or `SectorCenter` moves `CenterCoord` by the x/y offset between the previous and current press.
- Outline points come out in B/L.
- A picked point counts only when its x/y distance from the centre falls between the inner and outer radius.